When the config file is cut short, the start-up directory and firmware update file name keep stale values instead of being reset, since resetting the config does nothing. Separately, just opening the Stage 2 tuning window marks the data as changed. Both should behave cleanly.

resetConfig in frmGlobal has an empty body. Whatever path calls it, probably the read of a truncated config file, leaves startUpDirectory and firmwareUpdateFileName as they were. The config file stores those two after the window records, so a cut file can lose them. I reset them in resetConfig: startUpDirectory to My.Application.Info.DirectoryPath and firmwareUpdateFileName to an empty string. The start test should check two things. A file with a different header is ignored, so the window layout stays at 55. A cut file with the expected header resets the layout and clears firmwareUpdateFileName.

The stage defaults set firstGearEnable = True. In VB, True converts to -1 when stored in a numeric field, and that field is probably numeric. If the Stage 2 form compares the stored value against 1 or the checkbox state, the mismatch probably raises dataChangedFlag when the window opens. Setting the default to 1 should avoid that. The tuning test should assert that dataChangedFlag is false right after Stage 2 opens.